The circular list manager holds its physical pages only as bare Transforms. Anything that needs page-specific behaviour has to dig the page component out by hand and cannot rely on it being present. The manager should expose its pages as real page components so callers can use them directly and safely.

Right now `circularPages` is a `Transform[]`. `GetCircularPage` returns a Transform, and `RestartInitialPanel` takes a Transform and finds its slot with `System.Array.IndexOf`. Because the array is typed only as Transform, any transform can be dropped into it in the inspector. A caller that wants page behaviour also has to call GetComponent on the transform and hope the component is there. I'll retype the field, the getter's return value and `RestartInitialPanel`'s parameter to the `NGUICircularPage` component. I won't keep Transforms and cast at each use, because that leaves the same unchecked assumption in place.

The `IndexOf` lookup then matches by component reference instead of by transform. Every caller that passes a Transform to `RestartInitialPanel`, or reads `.position` and similar from `GetCircularPage`, needs updating, and I still need to find those callers. Changing the serialized field type probably drops existing inspector assignments, so the prefabs and scenes need rewiring. A test should check that `GetCircularPage(i)` returns the assigned component. It should also check that `RestartInitialPanel` with a page that is not in the array hits the `index >= 0` guard and does nothing.